Every request to the device except a firmware upload runs on the window's own thread, so the configurator freezes while it talks to the port. The user cannot see that a profile is being read until the read is over. When a firmware upload is started while another request is still pending, nothing is sent, and the transfer window gives no sign of it. Requests should run in the background, with the status showing what is under way. Saving a profile should still be verified against a read-back without stray messages, and a busy port should be reported in a window that can be closed.

Today GpsSerialPort.Run executes the request body on the caller's thread, which is the UI thread for every menu action. The window is blocked until the exchange with the device ends. Only SendFile starts its own thread, and it wraps Run inside that thread. Run returns nothing, so when the port is already busy the request is dropped silently. For SendFile the drop happens on a background thread, so FileTransmissionForm keeps waiting for progress events that never come. I want Run itself to start every request on a thread of its own and return false when one is already running. SendFile can then simply return what Run returns. Events still go back through the caller's synchronization context after IsBusy is cleared, which is why Run now captures SynchronizationContext.Current itself. The overload that took an explicit context is no longer needed.

Making every request asynchronous breaks the profile-send path in the main form. After writing, it sleeps 250 ms, calls _port.ReadProfile and copies _profile into profileAfterWrite. The copy could only hold the read-back because ReadProfile used to finish before returning. With background requests that call would be refused, since the port is still busy, or it would race the copy. So I drop that call. The read-back that ProfileSent already schedules on the timer does the verification instead. That changes what the two profiles mean: profileAfterWrite becomes the copy of what was sent, and profileBeforeWrite is filled by the read-back. The comparison comment needs rewriting to say so. The differences message now lists the device's value first and the sent value second, so "Gsm.Gsm[0]: web / web1" becomes "web1 / web".

ProfileSent has a case where nothing was written. In it, waitProfileForCompare is left set even though no read-back will follow. That probably leaves a comparison pending or a status changing later. I clear the flag in that branch. After a silent device answers nothing to a send, the status should stay empty.

FileTransmissionForm has to handle the refusal. When SendFile returns false in OnShown, it should write "The port is busy." in StateLabel, mark itself ended and enable CloseButton so the user can close it. Otherwise OnFormClosing would probably keep holding the window open while it waits for a transfer that never started.

There are a few edge cases. The validation dialog used to be covered by the read-back's mismatch message, because the read happened while the dialog was still open. Now the read-back message follows once the DataValidationForm is closed, and the status ends as "Profile not saved to flash no. 1.". Also, with the read-back moved, a successful save no longer ends with "Profile received." as its status. The "Profile saved to flash no. 1." text should stay.

The tests should pin down several things. Right after clicking profile0ToolStripMenuItem, IsBusy is true and the status reads "Reading profile from flash no. 0...". After a send, the status stays on the saved message for a while. With StoreAltered on, the mismatch message appears once with the swapped order, the status is the not-saved one, and no MessageBoxForm is left open. For the validation case, the message comes after the form is closed. For the silent port, sending gives "No device answered" and the status ends empty. In a new test, a GetImei is pending on a silent port with a 5000 ms read timeout. Firmware is started during it. The transfer window should say the port is busy and close. The IMEI timeout message should still arrive afterwards.